Detaching the leader monster marker from a monster slot does not reliably clear the marker pivot. Some child objects can survive, so stale markers or placeholders pile up or show up again. Every child under the pivot should be removed each time the marker is detached.

DetachLeaderMonsterMarker currently runs a foreach over leaderMonsterMarkerPivot.transform and calls GameObject.DestroyImmediate on each child inside the loop. DestroyImmediate removes the child from the hierarchy at once, so the transform's child list shrinks while the enumerator is still walking it by index. The result is that roughly every other child is skipped and stays behind. That is most visible when the pivot holds both the marker and the placeholder.

I'll switch to an index loop that starts at childCount - 1, counts down to 0, and calls GetChild(i) each pass. Removing the child at the current index never moves the children still waiting at lower indices, so nothing gets skipped. Collecting the children into a list first would also work, but counting backwards needs no extra allocation. The existing comment still holds: the placeholder is destroyed too, Unity's null check then reports it as null, and ShowLeaderMonsterMarkerPlaceholder recreates it. A test should put several children under the pivot, call DetachLeaderMonsterMarker, and assert that childCount is 0.